The layer-transform standard models and the latest-drawing-file models sit in the wrong two source files. Each file holds the classes you would expect to find in the other. This makes the JSON reply models hard to find and easy to edit in the wrong place. I want the contents of the two files exchanged so that each holds the models that belong to it. Every class must keep its namespace, members, types and doc comments exactly as they are. The build and the deserialization behaviour must not change. This is a reorganisation only.

Right now this file declares two classes in BelmeRia. One is `LayTransStandrad`, the per-layer record with string `createTime`, Int16 `layerColor`, the specialty codes and the version fields. The other is `LayTransStandradData`, which wraps a `LIST` of those records. The companion file holds the `LayTransStandradRequestData` wrapper, which has `code` and `data`, plus the whole newest-drawing set: `NewestDwgFile`, `NewestDwgFileData` and `NewestDwgFileRequestData`. The grouping across the two files does not match what each file is meant to contain, so I want to swap the two bodies wholesale.

Both files have to change together. If I move the classes into one file without taking them out of the other, BelmeRia ends up with duplicate type definitions and fails to compile. If I remove them first, every reference breaks until the other half lands. Renaming the files instead of moving their contents is an option the code suggests. I am choosing to move the contents and keep each filename, probably because other things already point at those names; I still need to look at what refers to them. Since everything stays in the same namespace, callers need no edits. `LayTransStandradRequestData` will still resolve `LayTransStandradData` across files.

Nothing about the shapes may drift during the move. `createTime` stays a string and `layerColor` stays Int16, so an out-of-range color number still makes deserialization throw. `dwgFileUpdateTime` and `updateTime` stay DateTime, which means a null or unparsable date still fails the whole reply. The int counters still read 0 when their key is missing, and `dwgFileVerJoin` stays a plain string. The doc comments, including the Chinese summaries, go across unchanged. There are no other differences; each file takes the other's text exactly, down to the blank line after the usings and the placement of the summary on the request wrapper.

A test should check that the project builds with each type defined exactly once. It should also deserialize a sample layer-standard reply and a sample newest-drawing reply through their request wrappers and confirm the same field values as before. That proves the reshuffle changed where the code lives and nothing else.